The SuppressObject report extension keeps one local variable called obj for the whole method. It first holds the object being suppressed. It is then reused for each entry in the hide, shift and adjust-height lists. With a name that vague, it is hard to tell which object the method is acting on at any point in this long routine, and the type checks read worse than they should. I'd like the variable to have a clear, descriptive name so the method is easier to follow and review. Report behaviour must not change at all.

SuppressObject looks up _TextObjectName on the report and stores the result in a local named obj. If nothing is found, it returns. Otherwise it type-tests obj against TextObject, ContainerObject, BarcodeObject and PictureObject. For whichever type matches, it records the height in sppresdH and sets Visible to false. The same obj variable is then overwritten inside three later loops. The first loop hides each name in _HideObjects. The second moves each name in _ShiftObjects up by sppresdH. The third shrinks each name in _AdjustHeight when it is a ReportTitleBand, PageHeaderBand, PageFooterBand or ReportSummaryBand.

The need is readability, not a defect fix. The name obj says nothing, and the variable means different things in different parts of the method. The code nearby already uses generic names: txtObj is the typed local in every branch outside the hide loop, even when the type is a barcode, picture or band. Next to those, obj does not help the reader. It does not show that this is a report object returned by FindObject, and each loop reuses it for a different target.

I'll rename obj to reportObject everywhere it appears in the method. That covers the declaration, each is test and as cast, and the three reassignments in the loops. I'll keep the single reused variable rather than giving each loop its own. Splitting it is a bigger restructuring than I want in a change meant only to make the code read better. With one mechanical rename, it is easy to confirm that nothing else moved. I'm also leaving txtObj, sppresdH and objName as they are. They deserve better names too, but renaming them together with obj would mix several edits into one review.

Because this is a pure rename of a local, the control flow is exactly the same. If the first lookup returns null, the method still returns early. If a lookup inside a loop returns null, or returns a type none of the branches recognise, all the is checks still fail and that entry is skipped, as before. The existing comments stay word for word. These are the notes that _Report is not null-checked, that every shift target moves by the full suppressed height, and that only four band types are resized. Those behaviours are out of scope here, and I'm not asserting that they are correct. If any of them needs fixing, that should be its own change.

Nothing outside this method has to change. The variable is local, and the method signature stays the same, including the optional _HideObjects parameter. Callers of SuppressObject are unaffected. I need to make sure I don't miss any occurrence. A leftover obj would either fail to compile or, worse, bind to something else in scope. A full-file search for the old name inside this method before I finish should confirm the rename is complete.

For testing, existing behaviour is what needs pinning down, so a characterisation test is the useful one. It should build a small report with a TextObject as the target, a PictureObject in the hide list, a TextObject in the shift list and a ReportTitleBand in the adjust-height list. It should check four things: the target and the hidden object end up invisible, the shifted object's Top drops by the target's height, and the band's Height drops by the same amount. A second case should pass a name that does not exist and confirm the report is left untouched. Running both before and after the rename would show that nothing changed.